In the VFD demo text editor, the labels for the first and third text lines show each other's captions. The label next to the first line reads "Text 3", and the one next to the third line reads "Text 1". This confuses users about which line they are editing. Each label should name its own line.

In the localization setup for the VFD demo text editor, label3 is given Resources.Display_VFDDemoTextEditorText1 and label1 is given Resources.Display_VFDDemoTextEditorText3. label2 correctly gets Text2. The designer numbering of the labels probably follows their layout next to the text boxes and the btnShowText1..3 buttons, so label1 belongs with the first line and label3 with the third. The two outer assignments are simply crossed.

The smallest fix is to swap the two resource keys so that labelN gets TextN. Two other options exist: rename the resource strings, or move the labels in the designer. Both would touch more files and risk breaking other uses of those keys. The resource keys already say which line they describe, so only the assignment is wrong.

A check should open the editor under each supported language and confirm that the label beside each text box matches its line number. It should also still need a look whether anything else depends on the old crossed mapping.